The running total on the judge tablet ignores the penalty and the bonus. The penalty, bonus and final total slots all just repeat the ten-skill sum. The displayed and saved total should have the penalty taken off and the bonus added, so judges see the real score.

Right now Recalculate builds running tenths for the ten skills, treating unset (negative) tariffs as zero through Math.Max(0, …). It then copies newTotal[9] straight into the PenaltyIndex, BonusIndex and ClearIndex slots, so the penalty and bonus tariffs never touch the result. I'll make the penalty slot equal the ten-skill total minus the penalty in tenths, and the bonus slot equal that plus the bonus in tenths. The clear slot should then carry the bonus slot, not the penalty slot. Unset penalty or bonus values still need to count as zero, so I'll use the same Math.Max(0, …) clamp. The redundant self-assignment of the penalty slot is harmless and can stay.

A test should pin down a concrete case. Skills of 14, 20 and 5 with penalty 3 and bonus 5 should give 3.9, then 3.6, then 4.1 in the last slot. Because the bonus now counts, resetting only slots below 11 elsewhere would let a stale bonus leak into the next gymnast's total. That reset probably has to cover every slot up to MaxIndex. Tablet UI expectations for lTotal will shift too.